In the Sage 200 connectors, the code that works out the bank batch type from an instrument-type string parses it into a throwaway local with a meaningless name (`i` in one connector, `tmp` in the other). Rename it so its purpose reads clearly and matches across both connectors, with behaviour left exactly as it is.

Today the method in Pelrobex.Connectors.Sage200 returns SalesBankReceiptBatch when the string is empty. Otherwise it starts from SalesBankPaymentBatch and tries int.TryParse on instrType into a local called `i`. If that number is defined in BankBatchTypeEnum, it casts it and then checks it against the receipt and payment values. The Connectors45 version does the same with `tmp` and the BankReceipt/BankPayment members. Nothing here is broken. The names just hide that the integer is the numeric form of the instrument type, and the two copies disagree.

I'm renaming the local to `instrTypeNo` in both files, in the declaration, the out argument, the Enum.IsDefined call and the cast. I'm leaving the logic and the defaults alone. Pulling the two copies into a shared helper is tempting, but they use different enum members, so that is a separate change. Existing tests should still pass unchanged. It is worth confirming they cover numeric, named and empty inputs.